At the start of a PvP match the camera does not frame the bases properly. When every base sits on one side of the origin, the camera is pulled back toward the origin. The zoom can also be too small, which leaves bases off-screen or at the edge. The camera should be centred on the real spread of the bases and zoomed far enough out to show the furthest one.

In PvpSpawner, the bounds vector (x max X, y min X, z max Y, w min Y) starts at all zeros before the loop over the bases. A running max that starts at 0 never drops below 0, and a running min that starts at 0 never rises above 0. So bases that all have positive x still get a min X of 0, and the camera centre is dragged toward the origin. I will start the maxima at float.MinValue and the minima at float.MaxValue, so the first base sets the real bounds. With no bases the bounds would stay at those extremes, so that path probably needs a look. The furthest-distance loop has a second error. It uses Mathf.Abs(pos) − Mathf.Abs(cam), which is only right when the base and the camera are on the same side of zero. A base on the other side comes out too close, and can even come out negative. The true distance is Mathf.Abs(pos − cam) on each axis, with the x term divided by aspectRatio as before.

I am changing the distance measure and not, for example, deriving baseFurthest from half the bounds width. That keeps the per-base loop and the aspect-ratio handling as they are. Tests should check the worked example from the comment (bases at x −6 and 10 give a camera x of 2). They should also cover a layout where all bases have positive coordinates, and check that baseFurthest matches the true largest offset when bases sit on both sides of the camera.